The bookmark-export routine for password-protected PDFs no longer compiles against the iTextSharp version now in use. The library's bookmark API has changed. The export to an XML file must build again and keep producing the same ISO-8859-1 outline XML as before.

Right now the method opens the PDF with a PdfReader using the password bytes. It reads the outline through SimpleBookmark.GetBookmark into an IList<Dictionary<string, object>>, then calls SimpleBookmark.ExportToXML into a MemoryStream and writes the bytes to xmlOutputPath. The newer iTextSharp API probably returns IList<System.util.INullValueDictionary<string, object>> from GetBookmark and renames the export method to ExportToXml. So both the declared type and the method call fail to compile. I could declare the variable with var to hide the element type, but spelling out the interface keeps the intent visible. Either way the call has to be renamed.

The encoding argument "ISO8859-1" and the onlyASCII flag stay the same, so the output format should not change. Titles outside that character set still may not round-trip, as the existing comment says. Other places in the project that use SimpleBookmark or the old dictionary type probably need the same fix and are worth a search. A test should export bookmarks from a small encrypted PDF with a known outline and check that the XML titles and page targets match. It should also cover a PDF with no outline, where GetBookmark may return null.